The subpixel edge detection classes in ImageLib.Algorithm spell their gradient threshold parameter as "thresold" in every public Process overload, both the byte-array and the Bitmap versions. The misspelling shows up in IntelliSense, in the XML doc param tags, and to anyone who calls with named arguments, so the API looks careless and is hard to search. Please rename it to "threshold" wherever it appears in these classes. The algorithms' behaviour must not change, and the Process signatures should otherwise stay as they are.

Today each Process method takes an int named thresold and uses it in the non-maximum suppression tests. A pixel is kept in _ptEdge when fpp[l] (or mag[p]) is greater than that value and the gradient-direction comparisons also hold. In the related class it also appears as thresold / 2 in the left/right and up/down side checks. The name is simply a typo. Because it is a public parameter name, it leaks into the API surface and into the doc comment.

Fixing it is a pure rename. I keep the type, the position and every comparison exactly as they are, including the strict > against the threshold and the integer division in threshold / 2. A rename changes no semantics, so this is not the place to also tidy up that integer division. I could add a correctly spelled overload and keep the old name for compatibility. But parameter names do not affect binary compatibility in C#. Only source callers that use named arguments, like thresold: 30, break. A second overload with the same signature would not compile anyway, so a direct rename is the only sensible option.

The spots to cover in this file are the byte-array Process and the Bitmap Process, each with a vertical pass and a horizontal pass that read the parameter. In the companion class I also update the XML param tag so the documentation matches, plus every use inside the subpixel refinement. I still need to search the project for callers that pass the argument by name, and for any other stray "thresold" in comments or UI code, since those would fail to compile or stay inconsistent.

No behaviour changes, so existing tests should pass unchanged. A useful regression test runs Process on a small synthetic step-edge image at a fixed threshold and checks that the detected edge points and subpixel positions stay the same. A compile-level check that calls Process with threshold: as a named argument would pin the new name in place.